This file in LorviZa.Utilities pulls in several namespaces it no longer uses, plus an alias for Runtime. It also depends on System and System.Collections.Generic being imported implicitly rather than naming them itself. The file should compile with explicit, minimal usings, so its real dependencies are clear and it no longer depends on project-wide implicit imports.

The file currently imports LorviZa.Dialogs, LorviZa.Enums, LorviZa.Toolkits.SwitchPage, LorviZa.Utilities.Dialogs and LorviZa.Views.Dialogs. It also aliases Runtime to LorviZa.Model.Runtime. It never spells out System or System.Collections.Generic, so it probably relies on implicit global usings for basic types and generic collections. The same cleanup is going on across many files: dead usings are dropped and System, System.Collections.Generic and sometimes System.Threading.Tasks are added explicitly. Most likely implicit usings are being turned off for the project.

I will drop the unused imports and the alias, and add System and System.Collections.Generic. The risk is that a type from a dropped namespace is still used, or that Runtime only resolved to the right type because of the alias. LorviZa.Model is still imported, so the plain name probably still resolves, but I need to check for any other Runtime in scope. The real test is a clean build with implicit usings disabled, with no new ambiguity errors.